The shared check on ArasUtilities that the PDM actions use to guard strings has a name suggesting a cache lookup, but every caller treats it as a "value is missing" test. It guards configured server method names, attributes read back from server results, effectivity and filter values. Because of the name, the guards read wrongly: it looks as if a part number fetch is refused when something is cached, not when no method is configured. The check should carry a name that says it tests for null or empty text. Behaviour must stay exactly the same.

Today FetchPartnumber.PerformAction reads the configured method name and throws a PwbException with "FetchPartnumberMethod not defined" when HasCachedValue returns true for it. Further on, for each result entry, it always appends Partnumber with an index suffix and appends Class, Description, Nomenclature and Info only when HasCachedValue returns false. UseNomenclatureForInstanceName is checked only inside the Nomenclature branch. A non-collection result is written with an "_0" suffix. GetPdmStructureForToCatia stores the effectivity in the session only when HasCachedValue is false. Other actions follow the same pattern: the nomenclature fetch, the multishape define lookup, context product methods, old file names and filters.

The cause is the name, not the logic. Every caller uses the method as "is this string absent". The context product guard says products are added only when a method is configured. The item query comment says a non-empty value is shown. The filter guard treats a missing filter like "*". The name HasCachedValue says none of this. Anyone reading the throw in FetchPartnumber has to open the helper to see that "true" means "not configured". I want IsNullOrEmpty, which matches both the behaviour and the .NET naming readers already know.

I could drop the helper and call string.IsNullOrEmpty at each site. That would mean rewriting dozens of expressions across many action classes, and it would scatter the definition of "empty" that the helper currently owns in one place. I also don't know for certain whether the helper treats whitespace as empty. I could instead add the new name and keep the old one as an alias, but two names for one check would invite the same confusion again. So I rename the method on ArasUtilities and update every caller in one pass. Each condition, including its negation, stays exactly as it is, so the change is purely about naming.

For edge cases, this is where care is needed. Every call keeps its polarity. The throw paths still throw when the check is true. The append paths still append only when it is false. The filter guard still also requires the value to differ from "*". Partnumber is still written even when empty. Whatever the helper does today with null or whitespace input, it keeps doing, and I probably should confirm its body while I rename it rather than change it.

Beyond this file, the method definition in ArasUtilities has to change, along with every call site across the PDM actions and mappings, both the CadSync-qualified and unqualified casts. Comments that name the check need updating too so they still match. The mapping comment about "Ids that are cached values" still speaks of caching and probably deserves a look. I also need to search the rest of the solution for any remaining reference, because the build breaks on any caller I miss.

A test should pin down the observable behaviour around the renamed check. An empty configured method name throws the "not defined" exception. A single result with an empty Description yields Partnumber_0 and no Description_0. A two-entry collection yields Partnumber_0 and Partnumber_1. UseNomenclatureForInstanceName never appears without a Nomenclature for the same index. An empty effectivity leaves the session key untouched. A non-empty effectivity is stored.